When a notification attachment marked Downloadable is tapped, this screen runs its own copy of the download steps, and a failed download is never reported to the user. The item just falls back to Downloadable. Downloads here should behave like the app's shared attachment download: the Downloading state appears at once, a failure is shown to the user under this page's title, and the item can be tapped again to retry.

Today the Downloadable branch sets the item to Downloading through an AttachmentList.IndexOf lookup and awaits HelperMethods.DownloadAndReturnFilePath. In a finally block it resets the status to Downloadable when the path comes back empty. On success it looks up the index again and sets FileDevicePath and Downloaded. An exception from the download is caught by the outer catch, and the user never learns why the item reverted. An empty path fails silently. This logic also duplicates what the shared helper is meant to own, so the two copies can drift apart.

I'll replace the whole block with a single await of HelperMethods.DownloadAttachment(selectedAttachment, this.PageTitle). Passing PageTitle lets the helper show the error in this page's context. I'm trusting that the helper sets Downloading before it awaits, which also blocks a second tap, and that it writes the path and status onto the same object. I should confirm this, since the old code went through the list index. The outer catch stays as a backstop. Tests should cover three cases: the status change during a download, a reset to Downloadable with a visible message on failure or an empty path, and Downloaded with FileDevicePath set on success.